The carousel control's setup method for its transforms is misspelled as "InitTransforation". The typo makes the initialization code harder to search for and read, and it looks careless next to the correctly spelled sibling init methods. The method name should be spelled correctly.

The constructor-side setup calls a private method named InitTransforation, right before InitDropTarget, InitDragDropHandlers and InitContextMenu. That method checks animationNameScopeObj.FindName for translate3DTransformName before registering, because RegisterName throws on duplicates. The behaviour is fine. Only the name is wrong: it drops the "m" in "Transformation". Anyone grepping for "Transformation" misses it, and it stands out among the neighbouring Init methods.

The fix is a plain rename of the declaration and its one call site. Because the method is private, nothing outside this class can reference it, so probably no other files need updating. I'll still search the project for the misspelling to be sure, including any reflection strings or comments. Behaviour and call order stay identical, so no new test is needed. Existing tests that construct the control and exercise the transforms should simply keep passing, and a successful build confirms nothing was left pointing at the old name.